The display-configuration helpers go through the Win32 interop layer with names that do not match the Windows API. Each device-info query (source name, target name, adapter name, target preferred mode) calls its own differently named wrapper. The header field and enum names do not follow the native ones, and one enum member is misspelled ("Preffered"). The VCP helpers also take the feature code as a signed int, although VCP codes are never negative. I want these calls to line up with the native device-info API and its naming, and I want VCP codes to be unsigned, so the interop is easier to check against the Windows documentation.

Right now each of the four query helpers builds a request struct the same way. It sets `header.type` to a member of `Win32API.DisplayConfigDeviceInfoType` (`SourceName`, `TargetName`, `AdapterName` or `TargetPrefferedMode`). It sets `header.size` to the marshalled size of the whole struct, fills `adapterId` and `id`, and then calls a dedicated wrapper: `DisplayConfigGetSourceDeviceName`, `DisplayConfigGetTargetDeviceName`, `DisplayConfigGetAdapterName` or `DisplayConfigGetTargetPreferredMode`. If the result is anything other than `ERROR_SUCCESS`, it logs through `log.TraceEvent`. Windows has only one entry point for all of these, DisplayConfigGetDeviceInfo, and it chooses the query from the header's type field. The four separate names hide that. They make the enum value look redundant next to the function name, and they make it hard to compare the code against the documentation.

I want one name, `DisplayConfigGetDeviceInfo`, that takes each request struct by ref. In C# that means overloads in the interop class, one per struct type, all bound to the same native function. The compiler then picks the overload from the argument type, and the call sites read the same way the native API does. I also considered a single overload that takes the header by ref. I am not doing that, because the native call writes past the header into the rest of the struct, so the managed signature has to carry the full struct.

Next to that, I am renaming the header field to `infoType` and the enum members to `GetSourceName`, `GetTargetName`, `GetAdapterName` and `GetTargetPreferredMode`. This matches how the native enum names its members and fixes the "Preffered" typo. The renamed members must keep the same numeric values as the native enum. Only the names change. If a value shifted, the native call would run a different query or reject the request, and nothing would fail at compile time. The existing comment about `size` still applies and stays: the size has to be the full struct, not the header, so each call site keeps `Marshal.SizeOf` on its own struct type.

For `SaveLine` and `ReplaceOptions`, I am changing `vcpCode` from `int` to `uint`. A VCP code is an unsigned byte-sized value, and a signed parameter invites a negative value that has no meaning. Callers that pass `int` variables will stop compiling until they are updated, which is the point. Literal constants will still convert. I still need to check how `vcpCode` reaches the monitor-configuration call inside these methods, because the conversion there may need adjusting to match.

Other code probably still refers to the old enum members, the `type` field or the four wrapper names. Any such place has to move to the new names, so I will search the project before removing the old declarations. The callers of the two VCP helpers need the same search.

Tests should check a few things. Each of the four helpers sets `infoType` to the matching member. It sets `size` to the marshalled size of its own struct. It passes `adapterId` and `id` through unchanged. A failing return code still leads to the error log. On the enum side, it is worth asserting the numeric values of the renamed members, so a later edit cannot silently change which query runs. For the VCP helpers, a test should check that `SaveLine` leaves `currentValue` and `maximumValue` at 0 when the display is not found or the index is out of range. It should also check that `ReplaceOptions` returns true only when the set call succeeds.